The touch-input code in the steering controller is hard to follow because the per-button flags in Touchtest are named buttonPressed1 through buttonPressed6. A reader has to trace TouchIn's return codes to learn which flag means gas, brake, handbrake, reverse, left or right. This is part of a wider naming cleanup that also gives unclear names elsewhere readable ones, such as the car's steering angle and the replay playback timer. The names should say what each control does. Behaviour must stay exactly the same.

Touchtest keeps six local booleans, buttonPressed1 to buttonPressed6. For each active touch it calls TouchIn and sets one flag from the returned code. Code 2 sets the first flag, 3 the second, 1 the third, 4 the fourth, 5 the fifth and 6 the sixth. The flags then map onto gazStatus, breakStatus, hardBreakStatus and backStatus. In style 0 the fifth and sixth flags steer acceleration toward -touchSens or +touchSens, and acceleration snaps to 0 when neither is set. The numbering matches neither the TouchIn codes nor the meaning, so it is easy to confuse.

I'll rename only the locals, after their outputs: gasPressed, brakePressed, handbrakePressed, backPressed, leftPressed and rightPressed. Left and right follow from the negative and positive steering targets. I won't touch the public fields, even though gazStatus and breakStatus are misspelt. Other scripts probably read them, and serialized values could break. Putting the TouchIn codes into an enum or named constants would also help, but it widens the change. I'm keeping this a pure local rename.

The if/else-if order, the Lerp rate of Time.deltaTime * 2 and the snap to zero must all stay identical. The same pass renames gerelacisiAcisi to steerAngle in the car script and RecordTimer to PlayTimer in the replay player, including its Elapsed handler, subscription and Start call. A test only needs to check that each touch code still drives the same status field and steering direction as before.